The action-care-list view file imports several namespaces it no longer uses: byebye, stacks, gameshop and constants. This adds compiler and IDE noise and implies dependencies that aren't real. Remove the stale imports without changing behaviour, so the file's actual dependencies are clear.

The file in the actioncarelist namespace opens with a long list of using directives. Four of them probably refer to namespaces nothing in the file touches any more: model.byebye, fw.unity.collections.stacks, view.ui.gameshop and constants. Nearby code still relies on model.assets, model.gainandloss, the pools collection, the notifs components and the rest of the view and enum namespaces, so those stay. The unused ones most likely linger from earlier code that was moved or deleted. They cause unused-using warnings and suggest a link to the game shop and the bye-bye model that doesn't exist.

Before deleting each directive, I need to search the file for type names from those namespaces. An extension method or a type resolved only through one of these imports would break the build. Removing usings changes no runtime behaviour, so the real check is a clean compile of the project. No new test is needed.